Workflow mail and Arabic/English choices do not always follow the language the application is configured for. The base app service decides "Arabic or not" from the thread's UI culture, which can differ from the language the rest of the system uses, so texts may come out in the wrong language. Also, the code that prepares the SMTP pickup folder and client is repeated in more than one service and should live in a single place.

Right now `IsArabic` reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName == "ar"`. That depends on whatever culture the executing thread happens to have, not on the language the application settings define. I'll base it on `AppConfiguration.CurrentLanguage == SharedKernel.Global.Languages.Arabic`, so every Arabic/English decision in the services uses the same source as the rest of the code. With that change nothing in this file needs `System.Globalization`, so the using goes. One edge case: if `CurrentLanguage` defaults to something other than Arabic when the setting is missing, the result is English. That is probably intended, but it is worth confirming.

`SendMail` builds the pickup folder itself. It resolves `MailPickupDirectory` against `AppContext.BaseDirectory`, creates the directory and configures an `SmtpClient` with `SpecifiedPickupDirectory`. Another service repeats those same three lines before sending HTML mails to several employees. I'll pull them into a protected static helper on the base class that returns the configured client. `SendMail` and the other service then both call it, and each keeps disposing the client with `using`. I considered a full shared send method, but the other caller sends several HTML messages through one client, so sharing only the client setup fits both callers. A test should check that a relative pickup path resolves beside the program and that the folder is created. It should also check that `IsArabic` follows the configured language even when the thread culture differs.